The BackFill class has misspelled identifiers and comments that make the code harder to read and search. The static counter of pending threads is spelled with "numer" instead of "number". A local date string in the backfill parsing logic is spelled "Cnvert" in two places. One comment has a stray "ass". These typos slow down anyone trying to follow the thread-completion logic or grep for names. The wanted result is correct spelling throughout, with behaviour unchanged: same thread counting, same done-event signalling, same date parsing. The same cleanup is going on in neighbouring files.

The BackFill constructor resets the static counter `_numerOfThreadsNotYetCompleted` to `maxThread`. Each worker later decrements it with `Interlocked.Decrement`, and whichever thread brings it to zero calls `_doneEvent.Set()`. Separately, the backfill code builds a date/time string into a local called `DateTimeToCnvert` in two scopes. One comes from the two split substrings of the old file, the other from `GetDateTimeFromOffset`. Each is then passed to `DateTime.Parse` with an en-US provider and `NoCurrentDateDefault`. Nothing here is functionally wrong. The problem is purely that the names and one comment ("Format the string ass exactly as needed") are misspelled.

I am only renaming, not restructuring. The static counter has a known caveat: any new BackFill resets it for every thread, so only one batch can be in flight. That caveat is already documented in the constructor comment, and changing it would be a behavioural change outside the scope of a spelling fix. I leave it alone.

The counter is private and static, so its declaration, the constructor assignment and the `ref` argument to `Interlocked.Decrement` should be its only uses, but I'll search the project to be sure nothing else refers to it. The two `DateTimeToCnvert` locals live in separate blocks, so each block's declaration and its `Parse` call must be renamed together or the build breaks. If some other file in this partial class reaches the counter, the compiler will catch it. The same pass in other files renames unclear locals and fixes a "Sroctures" comment, but those are independent of BackFill.

No dedicated test is needed for a rename beyond a clean build. If anything, a test should pin down that with `maxThread` workers the done event is set exactly once, after the last decrement, and not before. It should also check that both date-parsing paths still produce the same `DateTime` values, so the rename is confirmed to preserve behaviour.